States have no shared way to load a scene or to clean themselves up. Each one calls Unity's level loading on its own. Setup code that needs objects from an additively loaded scene has no clean way to wait until those objects exist. There is also no hook for a state to look up the managers it depends on each time it is attached. States need a common way to load scenes, both in place and additively, and then run setup once the loaded content is ready. They also need to stop their work and drop their layout together, and to fetch their services on every attach.

At present, OnAttached only calls the base and clears pendingSwitch. The State class has no scene helpers at all. An additive load through Application.LoadLevelAdditive does not finish within the same frame, so objects from that scene cannot be looked up straight after the call. That is why callers need a deferred initializer. I'll add LoadScene(scene, additive) as a thin wrapper. LoadAssetScene always loads additively and then starts a coroutine that yields once before calling the callback, and keeps calling it each frame until it returns true. I'm using a retrying delegate rather than a fixed one-frame wait because one frame may not be enough, and the callback knows best when its objects are present. The new SceneInitializer delegate in its own file matches this contract.

DestroyAll stops all coroutines and nulls RootControl, which also cancels any pending initializer. ResolveServices is an empty virtual called at the end of OnAttached, so subclasses can re-fetch managers on every attach. The edge case is a callback that never returns true: it would poll forever until DestroyAll or detach. Tests should check that the initializer is not called in the load frame, is retried while it returns false, and stops after it returns true or after DestroyAll.